The JSON-wrapper models in the vSphere bindings treat two objects as equal when their JSON text differs only in letter case, yet they hash case-sensitively. Equality should be exact text equality, so that equal objects always share a hash code and dictionaries and sets behave correctly.

Right now each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore count as equal but can hash differently, which breaks the Equals/GetHashCode contract. Several files even carry comments admitting this. JSON keys and string values are case-sensitive, so case-blind equality is also wrong on its own terms. I could make the hash case-insensitive instead, but that would keep a meaning of equality that JSON does not have. Switching the comparison to StringComparison.Ordinal is simpler and matches the hash.

This has to be done in every model that uses the pattern, including this capability wrapper. In each one I also need to fix the doc comments and inline comments that say "ignoring case", and drop the notes about the hash mismatch. Formatting and key-order sensitivity stay as they are, and so does the null-input check. A test should show that two wrappers whose JSON differs only in letter case are unequal, that identical text is equal, and that equal wrappers give equal hash codes.